In the floor-tiling loop of EnvFloorHelper, the locals `p` and `go` are too terse to say what they hold: a tile's position and the cloned tile. Rename them to readable names so the tiling code is easier to follow, with no change in behaviour.

Inside the nested loop, I compute `xx` and `zz` from `pos` plus the index times `width` or `height`. I build a Vector3 called `p` and clone `gameObject` there with its current rotation, into a GameObject called `go`. Then I strip its EnvFloorHelper with DestroyImmediate, so a tile cannot rebuild the floor, and parent it under `root`. The names `p` and `go` say nothing about their role. The same clean-up is going into the fx helpers nearby, which now use `fx` and `fxScale` in place of `_obj`, `obj` and `s`. I'll use `tilePos` and `tile` here so it reads as tiling.

This is a pure rename. Both locals are confined to the loop body, so every use gets renamed there and nothing outside depends on them. I'll leave `xx`, `zz` and `helper` as they are. There is no new behaviour to test. A check is enough: the project compiles, and a rebuilt floor still gives the same tiles at the same positions, parented under `root`, with no EnvFloorHelper left on them.